The character menu screen controller no longer builds. Its code is split across several files, but one declaration is not marked as part of a shared class, and its member fields are scattered between files. It should compile again, with the class's shared state declared in one consistent place.

This file declares MenuCharacterSceneManager as a plain class. Another file already declares it as partial, and the compiler rejects a type whose declarations mix partial and non-partial. This file also owns the private state that the other pieces depend on: the shared OK and OK/Cancel dialog objects, mSceneResources, the skill collection objects, the master data lists and mRewardPage. The other file owns the static mSubScene, which defaults to SubScene.Home. So I mark this declaration partial and move its fields out. I don't merge everything into one large file. Keeping the split while gathering the fields in a single declaration avoids duplicate-member errors and makes it clear where the class's state lives.

Wherever mSubScene goes, its SubScene.Home default has to stay, since other screens probably read it before anything assigns it. Once mSubScene leaves the other file, I drop its using Models directive, but I still need to check that nothing else in that file uses that namespace. The receiving declaration also has to bring along whatever directives the moved field types need. A test should confirm that the project compiles, that mSubScene still starts at Home, and that setRewardIconAndName still fills reward rows correctly.